The counter/meter reading view model in the ViewModelBase namespace cannot carry several values that the counter reading screens need to bind to. These are the last counter reading, the interval type and its id, an editable reading date with a flag for whether it may be edited, and the per-component fuel counter readings. Without them, the views cannot show or update these details. The screens need to display these values and react when they change.

Right now this view model exposes its total meter reading and the partial OnTotalMeterReadingChanged hook, but nothing for the last reading, the interval type, the reading date or the component fuel readings. I am adding LastCounterReading, IntervalType, IntervalTypeId, ReadingDate, IsReadingDateEdit and ComponentFuelCounterReadings. Each one is a plain property with a backing field that calls RaisePropertyChanged through the lambda form, which is the pattern the rest of these view models already use. I am not adding partial On...Changed hooks for them, because no hook is needed yet. ReadingDate is nullable DateTime so that "no date yet" can be represented. The fuel readings use SpecialisedObservableCollection so that bindings track both replacing the collection and changes to its contents.

The backing fields _lastCounterReading, _intervalType, _intervalTypeId, _readingDate, _isReadingDateEdit and _componentFuelCounterReadings must be declared in this partial class, probably in the field section or a sibling partial. I should check that the referenced types resolve through the existing usings. Sibling view models are getting similar counter and interval fields at the same time. A test should set each property and confirm that PropertyChanged fires with the matching name and that the value round-trips.